Across the manager code there is redundant clutter: `.ToString()` gets called on values that are already strings, such as `Application.StartupPath`, and some variables are assigned and never read. Clean this up so the code reads plainly and behaves exactly as before.

In this file the T22 debug upload builds `SourceFileName` by calling `.ToString()` on `Application.StartupPath`. That property is already a string, so the call adds nothing. The same pattern shows up in the sibling files, for example the error-events path in the thread-exception handler, the log uploader paths, the status-log writer, and several XML attribute `.Value` reads. I'm removing the calls everywhere rather than putting the path building into a shared helper. A helper would change more surface than a cleanup needs, and the concatenation with `@"\"` and the configured file name can stay exactly as it is.

Behaviour should not change at all. The resulting string is the same, and `StartupPath` being null is the only case that could differ, since calling `.ToString()` on a null string throws while concatenating a null string treats it as empty. A test only needs to check that `SourceFileName` is still the startup path, then a backslash, then the configured T22DebugFile value.